When a customer code is typed into the code box, the customer lookup jumps to the first customer whose code merely contains the typed text. If I type a full code such as "A1" and another customer "BA12" comes earlier in the list, the wrong customer is selected. An exact code should always select its own customer, with partial matching only as a fallback.

Right now gcl_t_code_textEdit_EditValueChanged clears gcl_a_id_lookUpEdit and walks ds_COMMON.gh_customer_list. It takes the first row whose uppercased gcl_t_code contains the uppercased text, then breaks. Row order decides the pick, so a code that happens to be a substring of an earlier customer's code can never be reached by typing it exactly. I keep the single pass and the case-insensitive comparison. A row that equals the text wins immediately and ends the loop. Otherwise I remember only the first containing row and keep scanning in case an exact match appears later. The lookup is set once, after the loop, and only if something matched. If nothing matches, it stays cleared as it does today.

Edge cases: empty text still makes Contains true for every non-empty code, so the first customer is still selected. That behaviour is unchanged. Rows with null or empty codes are still skipped. A test should cover three cases: an exact match that comes after a superset code, a partial-only match, and no match.